When a vehicle is sent for editing before the vehicle form is shown, the form keeps that vehicle, but its model list stays empty. It should offer the models of the vehicle's brand, so the user can see and change the model.

On load, the form makes the presenter's model read-only. If `_vehiculoPresenter.Model` is null it calls `NuevoVehiculo()`, and only after that does it call `SubscribirAccionesACambiosEnElModelo()`. So a vehicle that was sent in beforehand already had its `Marca` set before any subscription existed. The change handler that fills the brand's models probably never ran for it. That is why the model list is empty for a pre-loaded vehicle, while a new vehicle works, since its brand gets picked later.

I'll record whether a vehicle was sent before the new-vehicle branch. After subscribing, I'll assign `Model.Marca` to itself so the subscribed action fires. I could instead call the model-loading logic directly, but that would repeat what the subscription already does. I still need to check that the property raises its notification even when the value is the same, and that a null brand does nothing harmful. A test should open the form with a pre-set vehicle and expect its brand's models to be listed.